The level-up popup component reads awkwardly in a few places. Its button listeners are registered through explicit delegate wrappers instead of plain method references. The Facebook story method calls `base.GetType()`, which hints at a base-class behaviour that isn't really there. Its locals also have vague names: `instance`, `uri` and `url` don't say which link is the content link and which is the picture. I'd like this cleaned up so the intent is obvious to the next person who edits the sharing or popup code, with no change in behaviour: the same listeners, the same analytics calls and the same share parameters.

In `OnStart`, the component wires `_closeButton.PointerClick` with `new Action(this.Close)`. Later, it wires `_shareButton.PointerClick` with `new Action(this.OnFBShareClicked)`. Both work, but the explicit wrapper is noise. A method group converts to the expected delegate type on its own, so `AddListener(this.Close)` means the same thing. The one thing to confirm is that `AddListener` on the pointer-click event takes an `Action` and has no competing overload. If it had one, the method group could become ambiguous and the explicit wrapper would be doing real work. I'll look at that event type before relying on the implicit conversion.

`SendFacebookStory` passes `base.GetType()` to both analytics controllers. `GetType` is non-virtual and always returns the runtime type, so `base.` changes nothing. It only suggests to a reader that something special is going on. `this.GetType()` states the real behaviour, which is that subclasses overriding this virtual method still report their own concrete type.

The locals get names that match their roles. `instance` becomes `facebookController`. `uri` is built from `kFacebookURL`, which is probably the content link, so I'll call it `contentUri`. `url` is built from `FormLink(kNormalLevelUpLink)`; I'm reading it as the picture, so it becomes `pictureUri`. I should check the `ShareParams` constructor parameter names to be sure those labels match the third and fourth positions. The argument order must stay exactly as it is, because only the names change.

Nothing else depends on these locals, and no other file needs touching. A test, if any, should pin down three things. Clicking close still closes the popup. Clicking share still reaches `OnFBShareClicked`. `Share` still receives the same caption, description and two URIs in the same order, with analytics given the concrete runtime type.